The launcher hard-codes its website address in the routine that opens web pages and in that routine's error message. That makes the address hard to change in one place. Also, in the normal, non-smoke start path, the launcher never begins the store app's update check at startup. The website address should come from shared configuration, and when configured, store updates should start automatically at launch.

Right now OpenWeb builds its URL from a literal base string plus the suffix. On failure it shows the externalError message with that same literal. The store app install route and other pieces now read addresses such as BattleNetDownload and ClientInstallGuide from Config, so the website base belongs there too. I'll use Config.Website both for Process.Start and for the fallback message, so the address shown always has the same base as the one that failed. Keeping the literal in two places would let them drift apart.

At startup, the non-smoke branch starts the timer and calls RefreshStatus. I'll add a call to BeginStoreUpdates guarded by Config.StoreStartupUpdates. That keeps smoke runs and the delayed branch unaffected. I still need to check that BeginStoreUpdates exists and does not block the UI thread. A test should confirm that smoke mode never triggers store updates and that a failed open shows the configured address.